In the med pass results, a PRN medication with a drug hazard level shows two markers in the title row, PRN and the hazard marker (e.g. "Hazard: Moderate"). These markers get laid out with the wrong size: they can be clipped or pushed out of the marker strip instead of standing side by side, whole, and vertically centered in the title row. Nurses rely on these markers at a glance, so both should be fully visible. The existing PRN pass test should also cover this case, with drug hazards enabled and a hazard level on the treatment.

In the results control, each marker is added to flpMarkers and then its top margin and the accumulated strip width are computed. Vertical centering uses (tlpTitle.Height - marker.Height) / 2, and the width adds marker.Width plus the left and right margins. The trouble is that marker.Height and marker.Width are the control's current bounds. Right after the marker is created and added, those are probably still its default size rather than the size its text and content need. A marker whose real size differs from the default gets the wrong top margin. The strip's width then no longer matches what the markers actually take up, so once a second, longer marker such as the hazard one sits next to PRN, one of them no longer fits inside the panel.

The fix I want is to measure each marker by its PreferredSize in both places: its PreferredSize.Height for the top margin and its PreferredSize.Width for the width sum. That is the size the marker will lay out to, and it is available right away. I could force a layout pass or turn AutoSize on for each marker and then read Width and Height. But that depends on timing within the layout cycle and would also change how the markers behave elsewhere. Reading PreferredSize keeps the existing margin and width arithmetic as it is and only corrects its inputs. The comment about a 34 px title row and a 16 px marker giving a top margin of 9 still describes the intent, and it stays accurate as long as the marker's preferred height is 16.

For the test, the existing PRN scenario needs a second marker. I enable EnableDrugHazard on tblAssistedLivingCenter along with EnablePRNPass and BehaviorsEnabled. I also insert the Acetaminophen treatment with DrugHazardLevel 3, which probably maps to "Moderate"; that mapping still needs a check against the hazard label code. After picking the dose, the test finds the single MedPassResultControl, reads its flpMarkers, and asserts two things. First, the lblTitle texts read exactly "PRN;Hazard: Moderate", which pins both the presence and the order. Second, every marker's Bounds sits inside the panel's ClientRectangle, which is the "whole, side by side" property that broke. The assertion message includes the bounds, so a failure shows how far a marker spilled.

One edge case remains. If a marker's preferred height ever exceeds the title row height by more than one pixel, the computed top becomes negative, and a negative Padding value would probably be rejected. This change leaves that arithmetic as it is, and the markers in this scenario are not expected to reach that height.